The connector code and a couple of nearby classes are hard to read because of misspelled and unclear names: "Feild", "filerFiled", a parameter called `Version` that hides the type of the same name, terse locals like `sVer` and `comparer`, and a language cache named `allLanguageLoader` that loads nothing itself. A runtime string lookup for the string type and an over-qualified model type add to the noise. I want these names cleaned up so the code reads plainly and is easier to search and maintain. Behaviour, query text and version handling must stay exactly the same.

The connector class works, but its names fight the reader. `getSearchQuery` takes `selectedFeilds`, the describe loop in the search-field method walks `currFeild`, and `getModuleListInformation` takes `filerFiledTypes` and passes it straight into `getModulesList`. That method's own argument is already called `filterFieldTypes`, so the two ends of one call spell the same idea differently. Grepping for "field" misses half the uses. This is a naming pass that should not change what the code does.

The version check is the part most worth tidying. It builds `cleanedNorvivoVersion`, wraps it in `Version sVer`, compares it to `Version comparer` for "5.10.16", and logs both values. I'll call them `serverVersion` and `compareVersion` so the log line and the `result <= 0` branch read as what they are. The same block turns the cleaned list into an array with `System.Type.GetType("System.String")`. That resolves at runtime from a string. `typeof(string)` gives the same type at compile time and says what is meant, so the cast to `string[]` and the `string.Join(".", ...)` stay as they are.

`norvivoVersionCastToInt(string Version)` has a parameter that shares its name with the `System.Version` type used a few methods up. Inside that method the name means the string, but it reads like a static call on the type. Lower-casing it to `version` follows the usual parameter style and removes the doubt. It still calls `Split('.')` and concatenates the parts, so "5.10.16" still becomes 51016. A non-numeric part or a result too large for Int32 still makes the conversion throw.

The same cleanup covers two other spots. The language cache `allLanguageLoader` is a dictionary of already-loaded languages, not a loader, so `loadedLanguages` fits better. Its three uses, the `ContainsKey` check, the lookup and the `Add`, all need renaming, and caching stays exactly as it is. In `SyncController`, the field written as `GarleNix.Models.SyncModel` can be shortened to `SyncModel`. I still need to confirm that file already imports the models namespace, or it won't compile.

The risk in renaming public method parameters in C# is named arguments. A caller that writes `selectedFeilds:`, `filerFiledTypes:` or `Version:` would break. These names are awkward enough that such calls are probably rare, but I'll search the solution for each old name before committing. Local variables and the private static field carry no such risk beyond their own methods and class. I'm deliberately not touching the SQL building here, including how quotes are handled or what an empty field list produces. Mixing behaviour changes into a rename makes both harder to review.

Since nothing should change, tests should pin current output. `getSearchQuery` with a fixed module, field list and search value should produce identical query text before and after. The version logic should still choose user-only sync at or below 5.10.16 and for "6.0.0Beta", and user-and-group sync above. `norvivoVersionCastToInt("5.10.16")` should still return 51016. Loading the same language twice should still return the cached dictionary without reading the file again.